Dates before 30 Dec 1899 convert wrongly to and from OLE Automation day numbers. The time of day is treated as a signed offset, not a positive fraction. For example, 29 Dec 1899 06:00 gives -0.75 instead of -1.25. Both directions should follow the COM convention so values round-trip and match other OLE date consumers.

Right now ToOADate just takes (dt - 30 Dec 1899).TotalDays, and FromOADate does a single AddDays(d). Both are linear, so they agree with each other. Neither follows the OLE Automation encoding for negative values. There the whole part counts days back from the epoch and the fraction is still the time of day, added forward. So 29 Dec 1899 06:00 becomes -0.75 instead of -1.25, and reading -1.25 yields 28 Dec 18:00. Positive values are already right, and I leave that path alone. The 949998 sentinel for MinValue also stays as it is.

When the linear result is negative, ToOADate will compute the day count from dt.Date and subtract TimeOfDay.TotalDays. For negative d, FromOADate will add Math.Truncate(d) days and then add -(d % 1), which is the positive time of day. One edge case is -0.5: its truncated part is zero, so it maps to 30 Dec 1899 12:00, the same instant as 0.5. That ambiguity is inherent to the format. ToOADate never produces -0.5, because times on 30 Dec are non-negative. A test should pin a pre-1899 date with a time of day to its exact value (4 July 1776 18:00 to -45103.75) in both directions, and also check the -0.5 mapping.